The spawn and despawn loops in SpawnManager use edge variable names that are swapped. The spawn checks call the piece's left edge (position minus half size) objectRight. The store check calls the right edge (position plus half size) objectLeft. Comments in the code have to warn readers that the name is wrong, which makes the culling logic hard to follow and easy to break later. The variables should be named for the edge they hold, so the comments can simply describe the behaviour. Spawning and storing should work exactly as they do now.

Right now the waitingList loop and the platformWaitingList loop both compute pos.x minus halfsize, store it in a variable called objectRight, and spawn once it is less than or equal to cameraRight. The activeList loop computes the cached transform's x plus halfSize, calls it objectLeft, and stores the object once it is less than cameraLeft. The logic is correct: a piece appears as soon as its left edge reaches the camera's right edge, and it is pooled only after its right edge has passed cameraLeft. The comment already says cameraLeft sits 0.3 units left of the camera. Only the names are backwards, and the first comment opens with "Despite the name" to make up for it.

I could fix this by rewriting only the comments, but a comment that corrects a name is the thing I want to get rid of. So I rename the variables to objectLeft in both spawn loops and objectRight in the store loop, and reword the comments so they just state which edge is meant. The comparisons, the operators and the <= versus < difference stay the same, so nothing changes at runtime. The pickup and breakable-platform updates, the onStore call and the PoolManager calls are also left alone.

Because each name is local to its loop, renaming them cannot collide with anything else. A small test is enough to pin the behaviour down. It should place a piece whose left edge sits exactly at cameraRight and check that it spawns. It should place an active object whose right edge sits exactly at cameraLeft and check that it stays active, then move it just past cameraLeft and check that it is stored.